Every report form's Generate method has to cast record.Data to an object array before it can index it, so each field call repeats the same double cast. This is noisy, easy to get wrong, and defers shape mistakes until run time. Record data is in practice always an array of items, so forms should be able to index it directly and keep only the per-item string cast. This is wanted across all the import and export forms. Column positions, widths and alignment must not change.

Today this form's Generate writes ten text fields from record.Data. Each call does the same thing: it casts Data to object[], takes the item by position, then casts that item to string. The positions are 0, 5, 9, 17, 48, 79, 81, 152, 223 and 294. Items 0, 1, 2 and 9 are centered. Item 5 sits in a single-column field at 79. The other forms follow the same pattern with two to six items. The root issue is that Data is probably typed too loosely on OutputRecord, so every caller must assert its shape.

Instead of adding a helper in each form, I want the record itself to expose its data as an indexable array. Then every form can write record.Data[i] and keep only the (string) cast on the item. A helper would still leave the loose type in place. I need to check how OutputRecord.Data is declared, and check every place that assigns it. Whoever builds the records must supply an array. If a caller currently passes something else, it will now fail to compile instead of throwing an InvalidCastException at run time. The forms shown here, and the others that change along with them, are the ones to update. The column layout, the comments about gaps between columns, and the alignment arguments stay as they are.

Some edge cases remain. A null item still casts to string without error. A non-string item still throws on the (string) cast. A Data array with fewer items than the form reads still throws on the index. A test should give this form a ten-string record and check that the produced text matches what the old code produced. That includes the centered fields and the single character at column 79. It should also check that Read still parses the same offsets.